The resolution window in settings leaves sizes out of its list. The display's largest size, 1920 x 1080, never appears, and other sizes can vanish just because they share a width or a height with the size listed before them. Players should see every size their display supports, each listed once, with the one currently in use turned on.

In ShowView, the window walks Screen.resolutions from the last entry down. It keeps the previous width and height in w and h, seeded with 1920 and 1080. It lists an entry only when both its width and its height differ from those values. That seed drops 1920 x 1080 outright. The && also means any entry sharing only a width or only a height with the last one is skipped. The intent is to collapse the same size at several refresh rates. So I start w and h at 0, which means the first entry always lists, and skip only when both width and height match, by switching to ||. I am not changing the walk order or how the rows are built.

A test should build the view the way the prefab holds it: a Group, a hidden ToggleButton template with a Text child, and a BtnClose button. It then calls InitView and ShowView and reads the row labels back in order. For the resolutions the test setup provides, I expect 1920 x 1080, 1600 x 900, 1366 x 768 and 1280 x 720, with the first row's toggle on. How the current size gets turned on still needs a look, so the test pins that down too.